The product name is still baked into our code namespaces. Every Validation, Tagging, Common, Data, Services and HFM type lives under a GalveRia root, so each using directive and fully qualified type name carries it. We want these assemblies to use plain, product-neutral namespaces such as Validation, Common and Data. The validation result converter's behaviour must not change: formula linkbase results should still turn into the same display results, and the types should still resolve to the same classes. This matters because the branding prefix ties shared libraries to one product name and clutters every file.

Today ValidationResultConverter sits in GalveRia.Validation. It imports GalveRia.Common.Extensions, GalveRia.Common.Helpers, GalveRia.Data, GalveRia.Tagging.Contracts, GalveRia.Validation.Contracts, GalveRia.Validation.FormulaLinkbase.Contracts, GalveRia.Validation.Properties, GalveRia.Common, GalveRia.Common.DevExpressExtensions and GalveRia.Data.Interfaces. Once the sibling projects move to root-level namespaces, these usings stop resolving. The converter has to move with them. The same renaming is happening in TupleRemovingService, EnrichedTaxonomyMessageResolver, the HFM and Excel view models, and the tags pane view model, so this file is one piece of a coordinated sweep.

The mechanical part is simple. I drop the GalveRia. prefix from each using directive and change the namespace declaration to Validation. The part that needs thought is the fully qualified type names. The file imports both Validation.Contracts and Validation.FormulaLinkbase.Contracts, and each of those has a type called ValidationResult. A bare ValidationResult would be ambiguous, which is why the code spells the names out. That happens in GetFormulaLinkbaseResultsInDisplayFormat, ToDisplayValidationResultFormat, TryCreatePatternFromDisplayExpression, GetAssertionsHavingEquallyOrderedVariables, GetValidationResultType, and the object creation of the Contracts ValidationResult. I keep the qualification and shorten it to Validation.FormulaLinkbase.Contracts.ValidationResult and Validation.Contracts.ValidationResult. I don't switch to using aliases, because that would be a separate stylistic change. Keeping the same shape keeps the edit reviewable and consistent with EnrichedTaxonomyMessageResolver, which gets the same treatment.

The edge case is name lookup. The file is now inside namespace Validation, so the compiler first looks for a member named Validation within that namespace before it falls back to the global Validation. As long as no nested Validation.Validation namespace or type exists, the shortened names bind to the intended types. I still need to check that across the project. In the HFM view model I'm writing global::Data.IRatDocument, because a plain Data qualifier there is probably unreliable. If anything here turns out ambiguous, global:: is the fallback. I'd rather not use it where it isn't needed, so it stays meaningful as a signal.

Outside the code, the Validation.Properties resources need a look. The generated resource designer usually embeds the full base name as a string, and the manifest resource name follows the project's root namespace. If the project's RootNamespace still says GalveRia.Validation while the designer class moves, the ResourceManager lookup fails at runtime, not at compile time. The same concern applies to every project in the sweep that has a Properties folder. Assembly-qualified names in configuration, XAML xmlns mappings and container registrations by string also probably reference the old namespaces and need to be searched. The tags pane view model still keeps GalveRia.TagsPaneView and GalveRia.Commands, so the sweep is partial and mixed references must still compile.

Nothing in the method bodies changes. The early return on empty input, the container of duplicated fact groups built per result, the MissingValuePlaceholder option, and the assertion ordering logic all stay as they are. This is purely a renaming, and any behaviour difference would point to a resolution mistake, not an intended change.

For verification, the build is the first gate: every project in the solution has to compile with the new namespaces. Beyond that, the existing converter tests should pass unchanged once their own usings are updated. They should pin that formula linkbase results still map to the Contracts ValidationResult with the same Result type and Category, including when the input is empty. A small test that reads one resource string from Validation.Properties would catch a mismatched resource base name, which the compiler won't catch.